The data-update selection form exposes the product-group checkbox choice under the name `_cariUrunGrubu`, which wrongly suggests a customer setting. A comment is needed just to explain it. The property name should say plainly that it is the product group, so callers read it correctly.

In `btnOnayla_Click` the form copies each checkbox into a public bool property. `chkUrunGrubu.Checked` goes into `_cariUrunGrubu`, and a comment has to explain that this is the product group box, not a customer choice. The "cari" prefix is misleading because it matches `_cari`, which really does hold `chkCariler`. I want to rename the property to `_urunGrubu` so it follows the pattern of its siblings. Then the comment is no longer needed and can go. I am not adding a new property with the old one kept as an alias, because that would leave the confusing name in place.

This is a public property, so every reader has to change with it. That means the two calls that pass `al._cariUrunGrubu` into `clsVeriGuncelleme.Guncelleme`. The argument position stays the same, so behaviour does not change. I also need to search the project for any other use of the old name. The compiler will catch any I miss. There is no runtime behaviour to test beyond a clean build.